When a version history entry is parsed from XML, the value read from the m:stage element lives in local variables called typeString and type. The names don't match the element, the VersionStage enum they hold, or how the value is passed to VersionHistory, which makes the parser harder to read. Rename them to match, with no change in behaviour.

Right now the parser reads the m:stage child into a string named typeString. It then tries to parse that into a VersionStage called type, falling back to VersionStage.Release when parsing fails. Finally it hands type to the VersionHistory constructor. Every other local follows the element it came from, such as versionString, desc, fileName and timestampS. So "type" stands out, and a reader might think it is a separate concept rather than the stage. I'll rename them to stageString and stage. That keeps the naming consistent and needs no change to the enum or the constructor.

This is purely local. The XPath "m:stage", the TryParse call, the Release fallback, the 1970-01-01 timestamp default and the constructor argument order all stay exactly as they are. I need to replace every use within the method so nothing still refers to the old names, and the compiler will catch any I miss. Existing parsing tests, if there are any, should pass unchanged. A useful check is that a missing or invalid stage still yields Release.